The sharing helpers in the client library spell every report share type in full as BrataZo.Services.ReportShare and BrataZo.Services.ReportSharePackage. The services layer is moving to data types that are shared with the server instead of types generated under BrataZo.Services, so these fully qualified names probably no longer resolve, and List, Get, Add and Update stop building. The sharing helpers should build against the shared types and keep their current behaviour and call shapes. Callers should still be able to list, fetch, add (with or without a prepared package) and update report shares.

Today each sharing helper opens a ServicesClient over SharingClient, awaits the matching Sharing call and returns the reply. The report share type is always written as BrataZo.Services.ReportShare, both in the return types and in the placeholder instances. Get, both Add overloads and Update create a new ReportShare, and the awaited result always replaces it. The convenience Add overload wraps the share and the byte array into a ReportSharePackage, setting Details and Data, and makes the same service call as the package overload.

The need comes from the wider move. MaintenanceMessage is now taken from SelteRia.DBData.Primary.Model, and the only request packages still declared under BrataZo.Services are ones that exist nowhere else, ReportSharePackage among them. So ReportShare probably now lives in the shared model namespace, while ReportSharePackage stays in BrataZo.Services. I could write each type's new full namespace everywhere. MaintenanceMessage does that, but only because a client class shares its name. There is no such clash for ReportShare here, so I use the short names and let the file's using directives resolve them, just as the schools helpers now do. I still need to check that this file imports both the model namespace and BrataZo.Services, and that no other imported namespace also defines a ReportShare. ServicesClient and SharingClient stay fully qualified, as they are.

Behaviour does not change. The placeholders are still overwritten, and failures still propagate as exceptions. The public signatures now name a type that is probably different, so callers that write BrataZo.Services.ReportShare explicitly need a look. A test should confirm the library builds. It should also confirm that Add(share, data) sends a package whose "details" and "data" fields carry the given values, with nulls left out, and that Get and Update return the service's reply rather than an empty share.